The account tests spell out the full "GameManager/uiWindows/" prefix by hand wherever they refer to a window: the profile, more-windows, sign-in overlay, avatar and side pickers, maintenance screen and store. The quest and reward test classes already build their window paths from a single shared prefix, so the account tests are the odd one out. If the window root is ever renamed, each literal has to be found and fixed one by one. The window root should be written once in this class, and every test should keep targeting exactly the same objects as it does today.

Right now the account test class declares separate constants for the HUD, profile, modal holder, more-windows, sign-in overlay, Facebook modal and confirmation prompt. Three of them (Profile, More, Overlay) repeat "GameManager/uiWindows/" in full. Beyond those, several tests inline that same prefix in string literals: the selectUserAvatar check after changeAvatarButton, the selectPlayerSide flow and its southButton click, the "call ... SelectAvatar 3" and confirmButton steps, the maintenance screen checks in the gate-code test, and the store check after mainGoldButton. So the root appears in many places, and a typo in any one of them would only show up as a timeout in Until, not as a clear failure.

The quest and reward test classes already declare a const W of "GameManager/uiWindows/" and derive their window paths from it. RewardTests, for example, defines Daily as W plus "dailyRewardsModal/". I want the account tests to follow that convention: one W constant, with Profile, More and Overlay built from it, and each inline window path written as W plus the window name.

I am keeping this to a plain const and string concatenation rather than a path-building helper. Concatenating const strings is a compile-time constant in C#, so Profile = W + "userProfile/" is still a valid const declaration. Inside lambdas and Run arguments the concatenated string is exactly the old literal. A helper method would add indirection for no gain and would not match the sibling classes. I also put W ahead of the constants derived from it so they read naturally, although C# does not require that order for consts.

Not everything moves to W. Hud and Modals point under "GameManager/uiComponents/", and Fb and Prompt point under "GameManager/uiModals/", which are different roots. They keep their literals. Folding them into W would be wrong, and a second prefix constant for uiModals is outside this scope. I also need to check the spacing in the command strings. "click " + W + "selectPlayerSide/southButton" and "call " + W + "selectUserAvatar SelectAvatar 3" must keep the space after the verb and the space before the method name and argument, or the command parser will see a different path.

The companion changes in the quest and reward classes give each of them a Dispose that hides modals, calls UIWindow.ShowClean and runs the host briefly, so each test leaves the city view clean. That is separate from this path cleanup. Whether the account tests should get the same teardown is worth a look, since several of them already end with an explicit UIWindow.ShowClean. It is not part of this edit. I should also search the rest of the file for any remaining "GameManager/uiWindows/" literals so none are left half-converted.

This is a pure refactor, so no new test is needed. What matters is that the account test suite behaves exactly as before. The profile navigation, side and avatar changes, maintenance gate codes and store tracking tests should all still pass, and that confirms every rebuilt path resolves to the same game object. A quick grep afterwards for the old prefix in this class, outside the W declaration itself, pins down that the conversion is complete.